Double-clicking anywhere in the unit-of-measure list closes the picker as if Select had been pressed. That includes the scrollbar or empty space, possibly with no unit chosen. The list itself should stop doing this. The new-unit validation should also be made consistent.

Right now `listUOM_MouseDoubleClick` forwards every double-click on the list to `cmdSelect_Click`. That handler reads "Desc" and "Factor" from `dvr` into `_Desc` and `_Factor`, then calls `Me.Close()`. The event fires for the whole control, not just rows. A double-click on the scrollbar or blank area therefore still runs the select path. If `dvr` comes from the current selection, as seems likely, it could be empty or not the row the user meant. I'm removing this handler so the list no longer triggers selection. Choosing still works through `cmdSelect_Click`. Whether double-click support returns at the item level elsewhere still needs a look in the window's markup.

In `cmdNewUOM_Click` the guard mixes `Or` with `OrElse`. Because of left-to-right evaluation, `CDbl` already only runs when `IsNumeric` passed, so nothing breaks today. Still, `Or` evaluates both sides needlessly and looks like a bug. Making it `OrElse` throughout keeps the intent clear. A test should confirm that an empty description or a non-numeric or non-positive grams value still shows the exclamation message and exits. It should also confirm that double-clicking the list leaves the window open.